The code that moves the display at origin (0,0) into the first slot of the display parameter list swaps each field using throwaway locals named tempVal through tempVal5. These names say nothing about what they hold, which makes the block tedious to read and easy to get wrong when someone edits one of the swaps. The same vague naming shows up elsewhere in the forms, for example a saved cross-thread setting held in temp1. I'd like these temporaries named after the value they carry, with no change in behavior.

Right now, when the loop finds an entry in extendedDisplayParameters.DisplayParameters whose UpperLeftX and UpperLeftY are both 0, it swaps that entry with index 0 field by field. The fields are IsActive, SizeX, SizeY, UpperLeftX, UpperLeftY and Pipe. Each swap copies entry 0's value into a local, writes entry i's value into entry 0, and then writes the local back into entry i. Then isSwitched is set to true. The logic is fine. The trouble is that the six locals are tempVal, tempVal1 through tempVal5, and the numeric suffix tells a reader nothing. To check that each swap pairs the right field, you have to match the suffix against the property on the line above. An edit that uses tempVal3 where tempVal4 was meant would compile and silently corrupt a display's coordinates.

My fix is to name each local after its property: isActive, sizeX, sizeY, upperLeftX, upperLeftY and pipe. Then each read and write-back pair visibly matches its field. The code itself suggests another route, which is to swap the two DisplayParameters elements whole, or to use a swap helper or tuple deconstruction. I'm not taking it. I don't know from here whether the element is a struct or a class, or whether other code holds references to these entries. Swapping whole elements could also move fields beyond these six, which is a behavior change, not a readability fix. Renaming keeps the exact sequence of assignments, so behavior is unchanged by construction. The camelCase names can't collide with the PascalCase properties, and none of them shadows another local in the enclosing block, though I'll let the compiler confirm that.

The same cleanup applies in the alert handler in another form. There temp1 stores Control.CheckForIllegalCrossThreadCalls before the handler sets it to false, and the value is restored after the notification work. Renaming it to crossThreadChecks makes that save-and-restore pairing obvious next to the existing comment. Both uses need renaming together: the initial capture and the later restore. Nothing else about that handler changes.

Since this is a pure rename, there's no new behavior to test. Still, a test that pins down the swap would guard future edits. Given a list where the origin display sits at some index other than 0, the display at (0,0) should end up at index 0 with its IsActive, sizes and Pipe intact. The former first entry should land at that index with its own values, and isSwitched should become true. When the display at (0,0) is already at index 0, the swap is a no-op on the data.